Several screen tests that need a regime's turn open each repeat the same three clicks (START, LOGIN, START TURN) with their own copies of the centring arithmetic. This duplication makes the tests noisy, and any change to that start-up path has to be made in several places. One setup test also covers two unrelated things, Escape going back to the menu and EDIT opening the editor, under a name that matches neither cleanly. The suite should read as one test per behaviour and share the route into a first turn. No test's behaviour should change beyond that.

Today SetupShown builds the scenario and leaves the form on the setup screen. ClicksOnTheMapMoveTheSelectedUnit, SaveAndQuitKeepsTheGameWhichLoadGameOpensAgain and ClassicPlayScreenSidePanelSelectsTheClickedUnit each then compute x0 and y0 from g.ScreenWidth and g.ScreenHeight minus 1024 and 768, halved. Each clicks x0+860,y0+735 for START, x0+450,y0+727 for LOGIN and x0+505,y0+727 for START TURN. That is one sequence pasted three times with the same offsets. If the layout of those screens ever moves, all three copies need the same edit.

I will add a private shared helper next to SetupShown. It takes the same Action(Of GameClass) scenario tweak, calls SetupShown with it, does the three clicks, and returns the form. The name will say that it ends with regime 0's first turn open. I considered extending SetupShown with an optional flag to carry on into the turn. That would blur what SetupShown promises, and the setup-only tests would all be reading past a parameter they never use. A separate function layered on SetupShown keeps each helper to one meaning. I will keep its doc comment in the same style as the one above it.

The three tests then start from the helper. ClicksOnTheMap and the classic side panel test no longer use x0 or y0, so their locals go. The save-and-quit test still needs x0 and y0 for clicks later in its body, so it keeps that line, and only the three start clicks move out. The classic test passes a multi-line lambda. Its body gets re-indented to line up under the new call, but what it does stays the same: RuleVar(839) set to 0 and two AddTroops at hex 1,2. Since both g and the clicks are now inside the helper, I need to check that DrawMod.TGame is still the game the test reads afterwards. It is fetched the same way in each test after the form comes back, so that holds.

The setup test currently called SetupEditButtonOpensTheEditorAndBackReturnsToTheMenu opens a setup screen and presses Escape. It asserts FirstScreenClass2 and ShowInitialMenu, then opens a second form and clicks EDIT at x0+175,y0+735 to expect MainEditScreenClass. I am narrowing it to the Escape behaviour only and renaming it to say so. The assertion reads ShowInitialMenu straight off DrawMod.TGame, so it no longer needs the g, x0 or y0 locals. That drops the EDIT check from this test. I still need to look at whether editor entry from setup is covered elsewhere in the suite, and add it separately if it is not, rather than lose it silently.

Two small layout fixes go along with this. A blank line is missing before the ClickHex doc comment, which sits directly under the previous End Sub. There is also a stray empty line before End Class. Both are cosmetic, but they are in the region I am already editing.

The tests themselves are what pins this down. Each refactored test must still reach its first assertion in the same state as before. That is a PlayScreenClass screen in the classic case, and in the map test a unit selected at hex 1,2 with UnitSelected equal to 0. The save test must still reach end turn from regime 0's turn. If the helper's clicks were off, those assertions would fail straight away, so running the full screen test class is the check. The renamed Escape test should assert exactly what the old one asserted for Escape: FirstScreenClass2 as the screen and ShowInitialMenu true.